Creating a ShowDestroyedBuildingsAtBase view always requires a restore callback, even for callers that only want to display damaged buildings and have no use for restoration. Those callers should be able to build the view without providing a callback they don't need.

The constructor of ShowDestroyedBuildingsAtBase takes doRestoring, the buildings, damages, a progress-bar icon pool, a GetBuildingContainer delegate and an OnBuildingRestored delegate, and all of them are required. Some call sites probably only show destroyed buildings without restoring them, and they are forced to pass an empty lambda or an explicit null. I'll give onBuildingRestored a default of null. That is a smaller change than adding a second constructor overload, and it keeps every existing call compiling. The default belongs on the last parameter because it is already last.

Once null is allowed, every place in the class that invokes the stored callback has to be checked. A plain call would throw, so each one needs a null-conditional call or a guard. This matters most when doRestoring is true but no callback was given. The call sites in other files can then drop the placeholder argument. A test should construct the object without the callback and run a restore to confirm nothing throws. It should also confirm that a callback that is supplied still fires.